The ad cooldowns are inconsistent. When an ad is watched, the controller records the moment from the device clock, but it checks the cooldown and the time left against its own unbiased clock. When the two clocks disagree, ads come back at the wrong time and the trial window's countdown shows the wrong value. Cooldowns should be measured against one clock from start to finish.

Right now the save path stamps `saves[type].DateTimeValue` and the PlayerPrefs copy with `DateTime.UtcNow`. The cooldown check compares `UnbiasedTime.UtcNow()` against `GetDateTime(type)`, and `GetLeftTime` probably does the same. So the elapsed time is really the offset between the two clocks plus the real elapsed time, and any drift between them leaks into the result. I will stamp all three places with `UnbiasedTime.UtcNow()` and keep the round-trip "o" format with invariant culture, so reloading still yields a UTC value. Converting at read time instead would leave two sources of truth, so writing with the reading clock is simpler.

While I am here, `GetLeftTime` will return `double` instead of `float`. TimeSpan arithmetic is already double, and truncating it early only loses precision. `TrialGameWindow` mixes two sources with `Mathf.Min`, so it has to switch to `Math.Min` with a cast to float for its `_timer`. Other callers of `GetLeftTime` still need checking.

A test should pin down three things: right after an ad is recorded, `CanShowAD` is false; `GetLeftTime` is close to the configured cooldown hours; and after a restart that clears `saves` and reloads from PlayerPrefs, the same remaining time comes back.